Two problems in the mobile screens. In the expenses overview, an expense that is approved or no longer editable vanishes from the month's list entirely. It should stay listed, like the approved hotel night of the month before. Only its delete button should be held back, so the user can still see and open it. In the info alerts, the "Mark as read" button does not say which alert it belongs to, so a press cannot mark the right alert as read. Both need fixing, and the tests should pin the generated pages so neither comes back.

In the expenses view the list item carries a Condition built with And.@from: the expense's Editable must be true and isExpenseApproved($data) must be false. Because that condition sits on the whole item, knockout drops the row for every approved or non-editable expense. The trash button inside the row has its own Condition, which only checks that the root ExpenseViewModel is not ReadOnly. The rule about editable and approved expenses was meant for deletion, not for visibility. In the alerts view the Mark-as-read button binds KOBuilder.MarkingClick(KOHelpers.Root("MarkAlertAsRead()")) with no argument. The root view model has no way to know which alert was pressed. The attachment button next to it already passes its item's id through KOHelpers.KoUnwrap.

For expenses I keep the list item unconditional, keeping only the marking click and the status background colour. I move the editable and approved check onto the trash button and combine it with the existing not-ReadOnly check through another And.@from. A separate wrapper element just for the delete button would also work. Folding the check into the button's own Condition keeps one ko-if per button and follows how conditions are already written here. For alerts I pass KOHelpers.KoUnwrap<MMlogisticsAlert>(x => x.Id) into the call, the same way OpenAttachment receives its id. The existing view-model tests already call MarkAlertAsRead(7001), so the method probably takes the id already. I still need to confirm its signature.

On edge cases: an expense that is editable but approved must lose its delete button. So must one that is not editable, and so must every expense while the view model is ReadOnly. All of them must still be listed and selectable. For alerts, the button stays hidden once Read is set, as before.

The tests read from the view model, so they never saw that rows were missing from the page. I add facts that inspect the generated HTML through Page(...). For ExpensesOverview.html, I find the ko-if comment that mentions isExpenseApproved and check that the element it guards is the delete button. I expect that button to render as a fab, so a regression back onto the row would fail the check. For MlogisticsAlert.html, I capture what MarkAlertAsRead receives in the generated click handler. I expect ko.unwrap(Id). The test comments for M27 and M33 need updating to say this.